When computing the statistics table, a 土质 coefficient entry that has no colon can still match the row's 土质 value. The code then tries to read a percentage that does not exist and fails. Also, the 地质名称 value (dzmc) can keep a value left over from an earlier item. Each item should start clean, and only well-formed entries should scale the value.

Inside the per-item loop, several working strings (item, tjlx, ddbh) are reset at the top of each pass. dzmc is reset only later, inside the branch that reads 工程量1/工程量2/统计类型 from dr. So any path that skips that branch probably keeps the dzmc from the previous item. I move the reset up next to the other resets so every pass starts empty, and I drop the later one since it is now redundant.

Separately, the coefficient loop compares dr["土质"] with strarr[i12].Split(':')[0] and then parses Split(':')[1]. If an entry has no colon, [0] is the whole entry. It can still equal the 土质 text, and then indexing [1] throws. I add a Contains(":") check to the condition, so entries without a colon are skipped rather than rejected up front. A test should cover a coefficient string with a bare 土质 token that matches the row and confirm no exception and an unchanged bjxsv. A second test should confirm dzmc is empty for an item that follows one that set it.